When an auto-greyable image button is re-enabled, the code assumes its image source is still the grey wrapper from when it was disabled. If the source was replaced with a plain bitmap while disabled, re-enabling throws instead of just showing the image. Re-enabling should handle any source without crashing.

In the re-enable branch, the code unconditionally casts AutoGreyableImage_Button.Source to FormatConvertedBitmap and assigns its inner Source back. That works only if the grey wrapper set while disabled is still in place. If something swaps the Source while the button is disabled, or the enabled state flips to true without a prior greying, the cast throws InvalidCastException. A null Source would probably fail too, on the dereference. I'll use an "as" cast and unwrap only when the result is a FormatConvertedBitmap, leaving any other source untouched. I'll still clear OpacityMask in every case, since the mask belongs to the grey state whatever the source is.

A test should cover three cases. First, disable then enable restores the original bitmap. Second, setting a plain bitmap while disabled and then enabling keeps that bitmap and clears the mask. Third, enabling with a null Source does not throw.